Assembly tasks created on the "Tạo công việc" form for a sales invoice are scored as if the invoice had no revenue. For HDBH-K70-4, a 25,000,000 invoice that should earn revenue factor 2, a 40-point pool and 40 points, the task gets factor 1 and a 20-point pool. The per-employee summary then undercounts the assigned employee. A task made this way should carry its invoice's total and date, so that it scores by the invoice's revenue and both the task and the summary show the right points.

When the form saves a task for an invoice, it copies the job name, the document type "HDBH" and the delivery address onto the row. It leaves TongTien and NgayChungTu empty. CRM_TinhAllDiemCV takes the revenue factor from the row's own TongTien, so a NULL total falls to the lowest factor, 1, with a 20-point pool. The date being empty probably also keeps the row out of anything that filters by document date.

I will set TongTien from the picked invoice row (drHD) and NgayChungTu from the invoice combo's selected row. LayDSHoaDon exposes NgayLap as NgayChungTu, so that row already has the date under the right name. Looking the total up again in the scoring procedure would also work, but the procedure already reads the task row, and other task sources presumably fill these columns themselves. Putting the values on the row keeps one rule for every source. Both reads are null-safe: if no invoice or combo row is picked, the fields stay NULL as they are now. The invoice's own total is still used as-is.

The test picks K70HD4, chooses job type LAP and employee K70NV2, and waits until the combos have resolved their rows and names before pressing F4, so that the save sees filled values. It then waits for the scored row in CRM_PhanBoCongViec with HeSoDoanhThu set. It pins factor, pool, points and date together as "2/40/40/today". It also checks that CRM_TongHopTheoNV for K70NV2 reports 40, so the summary reflects the fix and not just the row.